The parser's grammar actions create nodes by handing `yaccmakenode` a per-class metadata object, but they reach it through names like `TLz_Attr.wi.hxn`, `TLzPlsql_CaseExpr.abr.icv` and `TLzPlsql_CaseExprWhenClause.abs.icw`. Those names say nothing about what they are, so the rule actions are hard to read, review or extend. A mistake such as passing the wrong class's metadata would be easy to miss. We want these references to name their node class's metadata in a way a reader can recognise at a glance. Every rule must still build exactly the same nodes with the same fields as before.

In this file the rule actions for CASE expressions (rule 235's five-symbol form and the WHEN clauses in rules 236 and 237) create nodes the same way. So do the attribute and name rules (243 through 253, except 247). Each calls `Self.yaccmakenode` with a static member reached through a nested type on the node class, passes `true`, and then casts the result and fills fields from the yacc stack. The members have names like `abr.icv`, `abs.icw` and `wi.hxn`. They carry no meaning, so the reader has to trust that the value handed over belongs to the class being cast to. Nothing at the call site confirms that `TLz_Attr.wi.hxn` is the attribute node's metadata.

The need is readability and reviewability, not behaviour. I want each reference to say "this class's metadata, the single shared instance." For the attribute node that becomes `TLz_Attr.MetaClass.Instance`. The CASE node uses `TLzPlsql_CaseExpr.CaseExprMetaClass.Instance`, and the WHEN clause uses `TLzPlsql_CaseExprWhenClause.CaseExprWhenClauseMetaClass.Instance`. The same treatment goes to sibling parser files. There, `TLz_FuncCall` gets `FuncCallClass.Instance`, `TLzObjectAccess` gets `MetaClass.Instance`, and the PL/SQL statement nodes get `Meta.Instance` or `FactoryDynMethods.FactoryDynMethodsObj`. The nested type names are not uniform across classes. I keep whatever name each class's declaration now uses rather than forcing one pattern in this step.

I considered other routes. One is to add readable aliases next to the old members. That would leave two names for one object and would not remove the unclear ones from the call sites. Another is to change `yaccmakenode` to take a type or a generic parameter. That would touch the node factory and every caller's semantics, which is far more than a naming fix warrants. Renaming the nested types and members at their declarations, then updating each reference, keeps the call shape unchanged. The compiler will flag any reference I miss.

The edge case that matters is identity. Each new name must resolve to the very same singleton the old name did. If a rename accidentally points a class at another class's metadata, `yaccmakenode` would build the wrong node type. The cast right after it would then fail at parse time, and only for the rule that hits it. So I check each declaration, especially the two CASE-related classes, which sit close together and had near-identical names. The rest of every action stays as it is: the `true` argument, the casts, the stack offsets, the field assignments and the `RawTokens` additions.

Beyond this file, every other reference to the old members has to move with the declarations. That includes the other rule-action files and the statement factories. There are probably more in files I have not opened yet. A full build is the real check there, because any leftover use of `wi.hxn` or similar will simply not compile once the declarations change.

Tests should pin down that parsing output is unchanged. A searched and a simple CASE expression should cover both WHEN forms: one filling `_stmt_list` and one filling `_thenexpr`, plus the optional selector and ELSE. I also want one-, two- and multi-part dotted names and a database-link name, where relname, `_tokensep`, attrs and `_dblink` come out the same. Finally, function calls such as TRIM should still get a `TLz_FuncCall` whose `funcname` attribute shares its token with `funcnametoken`. Each test should assert the concrete node type as well as the fields.